When the server's content database is older than the one already kept on the device, boot stops and waits for the user to choose which to keep. But nothing ever asks the user, so the game never starts. Instead, a popup should say that the server's content is older than this device's and ask whether to take the server's. Either answer should let boot go on into the game: OK takes the server's content, Cancel keeps the local content. Tests should cover both answers.

In `AppManager`, when the server's database is older than the kept one, the code sets `IsWaitingUserConfirmation` to true and yields every frame until the flag clears. Nothing outside learns that this wait has started. `DownloadController` has `ShowPopup` and `ClosePopup`, but both are empty. `OnOK` probably exists to end the wait and still needs a look. So the coroutine spins forever, and the player sees the download screen and never reaches combat.

`DownloadController` already learns about download and load stages through `AppManager` events such as `DownloadProgress` and `LoadStart`. I'll follow that pattern. I'll add a `WaitingUserConfirmation` event that `AppManager` raises just after setting the flag. The controller subscribes to it next to the other handlers and unsubscribes in the same teardown. I prefer this to polling the flag from the controller each frame: the event fires exactly once, where the decision is made, and the popup is built only then. The handler shows the text `IDS_OLDER_CONTENT` with OK bound to `OnOK` and Cancel bound to `OnCancel`. To make that work, `ShowPopup` has to build two `ButtonConfig`s pointing back at this script and hand them to `PopupManager.Instance.ShowPopup`. `ClosePopup` has to call `PopupManager.Instance.Close()`. I still need to check that `OnOK` and `OnCancel` clear the flag and close the popup.

The tests should pin down that the popup appears with the expected text and that each answer gets to `COMBAT`. In the first case, cancelling should leave the 300-byte `bundle0` in place. In the second, taking the server's content should leave `"Version":1` in `database.json`. One case needs care: after Cancel, the kept database is still the newer one. A second boot in the same test should therefore hit the same question again, which lets one test try both answers. In the popup's numbering, Cancel is probably `button4` and OK `button2`, matching where the two configs are passed.

The existing cancel test and the resume test set up the same bundles (kept version 1, server version 2) and both tap cancel after four frames. I'll fold the cancel checks into the resume test: the cancel button is visible, the game reaches `COMBAT`, the 300-byte bundle is kept, and no `.part` file remains. Then the test goes on to the restart and resume. That keeps one scenario instead of two near-copies.